The class that holds the ribbon's shared constants is named only for image sizes, but it also holds default colors, gallery item sizes and decimal parsing bounds, and several of its members have short names like cf, ce, cb and cg whose purpose is unclear. Every ribbon file that uses it, including the color picker split button's image update, should use one clearly named constants holder. Readers should be able to tell what each value means, and the build and behaviour should stay the same.

In this file, UpdateImages runs the base image update and then gets the icon set. If the item is a RibbonColorPicker2 and the set contains an icon at RibbonImageSizes.Ribbon_SmallImageSize, it takes that entry as a C1CompositeIcon. When the composite has more than one layer and its second layer is a C1VectorIcon, it tints that layer with DefaultColor. If IsUnscaledColorBar reports true, it also resets the ViewBox to 0,0,24,24. The only thing here tied to the old class is the small image size key, used twice: once in Contains and once in the indexer.

I am renaming the holder to RibbonConst and giving its unclear members descriptive names. Keeping RibbonImageSizes as a forwarding alias would leave two names for the same values, so I would rather update every reference. RibbonColorPicker2 builds its composite, bitmap and path icons with the same small size value. The lookup here must use exactly that value or the tint silently stops applying, so both sides move to RibbonConst.Ribbon_SmallImageSize together. The tinting, the layer-count check and the ViewBox reset stay as they are.

Other places need the same update: RibbonColorPicker2, GallerySettings, RibbonTabItem, RibbonGroup2, ColorPickerSharedItem, the large-image-size checks and the decimal conversion. I also need to check the files not listed here for leftover references. A test should confirm three things on a color picker after a theme update: the small composite is still found, its second layer carries DefaultColor, and an unscaled bar gets the 24×24 ViewBox.